When a sale is processed here, the TBS vendor is looked up in the original sale's session rather than the session of the attached copy being edited. That vendor then drives the filter over the attached sale's materials. The lookup should happen in the same session as the attached sale, so the vendor and the materials it filters stay consistent.

Right now the method gets AttachedSale through Session.GetNestedObject, reads the Setting from AttachedSale.ISession, and then fetches Vendor with Sale.Session.GetObjectByKey. So the vendor comes from the outer session while everything after it works against AttachedSale. The vendor's ID feeds the BinaryOperator filter on AttachedSale.Materials, and the material parts get deleted and recreated in the nested session. A Vendor owned by the parent session could probably cause a mismatch, or a session error, if the recreated materials reference it.

The fix is to look the vendor up with AttachedSale.Session, so Setting, Vendor and Materials all come from one unit of work. I'm keeping the existing IsNot Nothing check. Other places in the method may still refer to Sale.Session or to objects from Sale, and I need to check them. A test should run this path with a nested session and confirm that the vendor resolves, that filtering works, and that the recreated materials save without cross-session errors.